When sending sales or purchases by e-mail while an Outlook dialog is already open, this controller spots the "Outlook dialog is open" error only through an exception-code enum from the UI presentation namespace. The controller should not depend on that layer; it should check the shared application exception code instead. The user should still see the same informational message.

Right now the catch block for HuxleyApplicationException casts ExceptionCode.OutlookDialogIsOpen to int and compares it with hax.ExceptionCode. If it matches, it shows an InformationOK MessageBoxAlert; any other code is rethrown. As far as I can tell, that enum is the only reason the file imports VALNEVIK.Huxley.UI.Presentation. So a controller that the new purchases e-mailing work probably relies on carries a dependency on the presentation layer just to read one number. I plan to compare against ExceptionCodes.OutlookDialogIsOpen directly, which is typed to match hax.ExceptionCode, and drop the import. I prefer that to keeping the cast, which would leave the dependency in place.

The main risk is a value mismatch. Whatever throws this exception needs to set the same number. I still need to check that the thrower uses the same constant, and that no other code in this file uses the presentation namespace. A test should check two things: an exception carrying the Outlook-open code shows the information alert and is not rethrown, and any other application exception code still propagates.